Several model classes expose lazily loaded navigation properties, such as the gateway function behind WsRmtGatewayFunctionsFK and the bank account behind SenderFK. When the stored key points to a row that no longer exists, or has not been created yet, reading the property throws an index-out-of-range error. The property should return null in that case so that callers can handle a missing related record like any other absent reference.

Each getter checks that the foreign key is at least 1. It then runs a DTO lookup such as DTO.WsRmtGatewayFunctions_X or DTO.CustomerBankAccount_X with a "SELECT * ... WHERE EntryID = " query, takes element [0] of the result, and caches it in the backing field. If the query returns no rows, indexing [0] throws. A dangling or stale key therefore breaks every read of the property, including any serialization that touches it. The getter already returns null when the key is below 1, so null is the natural answer for "no row" as well. I'll replace the indexer with FirstOrDefault() and add a using for System.Linq, which assumes the _X methods return an enumerable.

A null result leaves the cache field null. The next read will query again, which is fine. The same pattern shows up in the sibling request and response models, including nullable keys like IcePaymentFK, CustomerMandateFK and IppFundingAccountFK, so I'll apply the same fix there. A test should set a key with no matching row and check that the property returns null instead of throwing. It should also check that an existing row is still returned and cached.